Saving a customer order has several faults. Change mails go out to the customer when only internal header data changed, such as the state, the profile or FIAnet fields. The same mails can be sent again on a later save of the same order. A failed render of the preparation-slip PDF leaves a temp file behind. Loading bar codes never returns its connection to the pool. Payment lines copied into the sales record lose their payment date. Each of these should behave correctly so that customers get only relevant mails and resources are not leaked.

Right now the save routine decides whether the order was "modified" from `InstrEntC.Instructions.Count > 0`. That is true whenever any header field lands in the update. The header update carries more than the customer's part: it includes `date_annulation`, and probably the state, the profile and FIAnet columns too. A state change already has its own mail, and profile or FIAnet changes are internal, yet each of them currently sets the flag and can trigger a "your order changed" mail. I want the header part of the decision to depend only on what the customer sees. That means comparing `_OriginData` with `_CurrentData` on the delivery and billing addresses, the carrier, the text, the shipping cost, the total and the discount. Lines still count as before through the loop that follows. Comparing the two snapshots directly is better than filtering the field list by column name, because it does not depend on how the header update is built.

The mail queue is the second issue. After the save, each `RepEMail` from `GetMailsToSend()` goes to `Context.EnqueueWork`, but `_Mails` is never emptied. Saving the same object again would probably queue the same mails a second time. I clear `_Mails` under a lock on itself once everything is queued, just before returning. I use the lock because the list is presumably guarded that way elsewhere, and that still needs a look. I clear after enqueueing rather than inside `GetMailsToSend` so that the getter keeps no side effects.

For the preparation slip, the code calls `Path.GetTempFileName()`, which creates the file on disk, and then builds the PDF. If `new PDF`, `Bons.OnCreateTraitment` or `Rdr.Render` throws, the temp file is orphaned. I wrap those three calls so that on failure the file is deleted and the exception is rethrown unchanged. On success the file still goes to `MetierMsgAttachement.CreateFromFile` with its delete flag set to true, so cleanup stays with the attachment as it is now. I deliberately avoid a finally block here, since that would delete a file the mail still needs.

`LoadBarCodes` takes a connection with `SqlPool.GetConnection` and never gives it back. Every call leaks a pooled connection, and under load the pool probably runs dry. I put the query building and `ReaderCodes.Execute` in a try block with `SqlPool.Delock(SqlConnection)` in the finally, so the connection is released whether the read succeeds or throws.

The payment copy contains `NewModReg.Date_Reg = NewModReg.Date_Reg`, which assigns the field to itself and leaves it at its default. The assignments that follow it all read from `CurReg`, so the intended source is plainly `CurReg.DateReg`. The other fields (`Rg`, `ValeurDevise`, `TransacId`) are already correct and stay as they are.

For tests, the most useful ones are these. A save that only changes the state or profile sends no change mail, while a change to address, carrier, text or any total does. A second save without changes enqueues nothing. A forced render failure leaves no temp file. Repeated `LoadBarCodes` calls, including one that throws, leave the pool's connection count balanced. A copied payment line keeps its original payment date. One edge case to check: if a total changes only through line changes, both the line check and the header check fire, which is harmless.